When a customer requests a taxi from one of their saved addresses, the trip's origin does not keep the full address. The street comes through, but the exterior and interior numbers probably get dropped or left empty. A driver then cannot tell which building or apartment to go to. This happens for immediate trips and for trips scheduled for later. The trip's origin should carry both numbers exactly as saved on the customer's address. The tests should cover both flows so the numbers cannot silently go missing again.

The test fixture gives each saved address a calle, a numeroExterior of "10", colonia, ciudad, coordinates and the other fields, but no numeroInterior. So nothing in the suite can show whether the interior number survives into a trip. The immediate-trip test checks that the trip is in TaxiBuscando with the right payment, cost and destination street. The scheduled-trip test checks TaxiProgramado, the scheduled time, costs and destination street. Neither looks at the origin's numbers. I suspect the backend code that turns a saved Direccion into the trip's Origen copies the street and location but not the building numbers. I still need to check exactly which fields it copies before I change it.

The fix belongs where the trip's origin is built from the customer's address. That code should carry numeroExterior and numeroInterior over along with the rest. I would rather keep the full address on the trip than have consumers look up the saved address again later. The customer may edit or delete that address after requesting, and the trip should keep what was true when it was requested. Addresses with no interior number have to keep working, so an empty or null value should copy through as-is rather than cause an error or a placeholder. I should also check whether the scheduled path builds its origin separately from the immediate path. If it does, both need the same treatment.

For the tests, I add an interior number of "3" to every address in the fixture. Then the immediate-trip test and the scheduled-trip test each assert that the trip's Origen has numeroExterior "10" and numeroInterior "3". The existing assertions stay as they are: status, cost, destination street, and the distance range of 2700 to 2900. This pins down both request flows without changing what they already check.